The data reader wrapper has no way to read a nullable single-character column, such as an employee's middle initial. Callers want the character when there is a value and null when it is NULL, looked up either by column name or by position.

The wrapper, which is what ExecuteReader's result is assigned to in tests, probably already offers nullable getters for other types. A char(1) column is the gap. SqlClient hands back char(1) as a string, and its own GetChar is probably unsupported for this provider. So I can't just forward the call. I plan to read the value, return null for DBNull, and otherwise return the first character of the string. That keeps it close to how the other nullable getters behave. I also need a by-name overload that resolves the ordinal and then calls the by-ordinal one.

An empty string is an edge case. It can't come from char(1), which pads to a space, but it can from a varchar column. I'll need to decide between null and an exception rather than index past the end. The test should use a live connection and pin down both paths: 'K' read by name, and a NULL char(1) read by ordinal coming back as null.